Two game bugs need fixing. After a second time-up, the interstitial ad close is no longer handled the way the first one is. Using the life power refills hearts to three, but the heart display keeps showing the old count until something else redraws it. Both should behave correctly every time.

In the touch behaviour, the interstitial event handlers (OnAdLoaded, OnAdClosed and the rest) are attached once during setup. The request method, though, builds a fresh InterstitialAd every time it runs. Any later instance therefore has no HandleOnAdClosed attached, and the close logic that reloads ads does not run after the first time-up. I'll attach the handlers immediately after each new InterstitialAd(ac1) and remove the one-time subscription from setup. That way every instance gets exactly one set of handlers, and nothing is counted twice. The life power sets heartLife = 3 and resets timerM, but it never calls CallHeartUI, so the hearts aren't redrawn. I'll add that call before DestroyActiveBlock.

For tests, tapping timeUp twice should produce "Interstitial Ad Closed" in the output exactly twice. For the life power, the test should hold a block, use powerLife, and then expect three hearts drawn and zero blocks left.